The test suite has nothing that drives a whole migration the way Form1's buttons do. I want a test that runs a direct migration from a small YP source folder into the target, then presses 戻る (back). It should check that the new user is copied from the template into every per-user table, along with its name, mail, payment, product and customer data, and that the Settings.xml stamps are written. It should also check that leaving removes only the template user. The helpers need to build that source folder and read those stamps, and they must not leak state from one test to the next.

The test helper class already sets up a temporary folder, a background thread that dismisses dialogs, and `mThread_run_kbn = 1`. It can also build databases from the stub scripts through `MakeDatabase` and run raw SQL through `Sql`. What it cannot do is produce a YP source: a folder laid out as `V4.1/Database/userdata.mdb` that holds an `MST_MYCOMP` row, a user with mail and payment fields, a product and a customer. The migration test needs exactly that, so I'll add a helper that builds this folder under `Folder`. It will use `MakeDatabase` with the `sources/yp.sql` script and then insert one row into each of those four tables. The `MST_MYCOMP` values are a parameter that defaults to `'1', '1'`, so later tests can try other payment or method settings without copying the setup.

The test also has to check that `Sub_Run` stamps `Insert_User_DateTime` and `Insert_User_Delete_DateTime` in the CSV folder's Settings.xml with a count. So I'll add a small shared function that loads the file and returns the inner text of `/InportSystemSettings/<name>`. Parsing the XML is better than searching the raw text, because it ties the test to the element path rather than to how the file is formatted.

There is one edge case. The test asserts that `i_Iko_setting_pot` equals 1 after the run, and that value is a shared field in the module. If an earlier test leaves it at 1, the assert proves nothing. Worse, the exit path's clean-up of the template user probably depends on that flag. So the constructor resets it to 0 next to `mThread_run_kbn`. The test should then pin down several things: one row per per-user table for YU01, the copied name, group, mail and payment values, the product and customer rows, stamps that end in " 1件", and that after exit U999 is gone while YU01 remains.